When a wall or floor board is picked in the configurator, nothing is tiled. The configurator only hands the user the region tool, as if the board had been dropped from the browser, and the user still has to click surfaces. The chosen boards should tile the current room's walls and floor straight away, so the configurator's choice shows up in the room without any further step.

Today TileWall and TileFloor in the configurator's applying region set the TileSelector's current wall and floor boards. They then switch the UIManager to the TilingRegion tool and set TilePlaceMode to the wall or floor board mode. So the actual tiling waits for the user's clicks. The program already has commands that tile a whole room from a board: TileSurfacesCommand takes a wall board and a floor board, and FloorTileRoomCommand tiles the floor and then the other surfaces. Both are internal to the commands library, so I'm making them public to call them from here. I'd rather invoke them than rebuild that logic in the configurator. That keeps the tiling on the same undoable command path the rest of the program uses.

I still set the selector's current boards, so later manual tiling keeps the same choice. For TileSurfacesCommand I pass false as its third argument. That presumably corresponds to its hasExplicitSurfaces field, meaning the command works out the room's surfaces itself; the constructor still needs a look. The comment above the region also needs rewording. A test should build a small level, make a room current, and call TileWall. It should then check that every wall face's main region is filled with a WallTileBoardRegion, and after TileFloor that the floor holds a FloorTileBoardRegion. Edge creation should be off during the test, since edge profiles may be missing.